In the configuration option editor, renaming an option to another option's name plus a trailing space is accepted. For example, with "Variant A" and "Variant B" present, typing "Variant A " for B leaves two options named "Variant A", because the name is stored trimmed. Names should stay unique after trimming, so that input is rejected and the existing names remain unchanged.

IsNameUnique compares the candidate against each OptionItems entry's OptionName with an exact, case-sensitive Equals, and it does not trim the candidate first. The name ends up stored trimmed, though, so "Variant A " passes the uniqueness check and then collides with the existing "Variant A". The fix is to trim the candidate inside IsNameUnique before the comparison. Doing it there covers every caller, rather than only the path behind SelectedOptionText. I'm keeping the comparison case-sensitive because changing that is a separate decision. Leading spaces, and a mix of leading and trailing whitespace, are handled the same way. The comment above the method currently says the candidate is not trimmed, so it needs updating to say the opposite. I should also check that IsNameValid and the code that stores the name agree on trimming, since a stray mismatch there would reintroduce the problem.

The test builds a project with "Variant A" and "Variant B", gets the EditConfigurationOptionViewModel from ConfigurationOptionFactory, selects B and sets SelectedOptionText to "Variant A ". It then asserts that the graph's configuration options are still exactly "Variant A" and "Variant B", in that order. This confirms the rename is rejected and the graph is left untouched.